Auto-heal doesn't work yet: the local player's actor does not track its current or maximum HP. Turning on auto drug use should make the player drink the equipped bag medicine automatically once health falls below the configured percentage. For that, the actor needs live HP values.

Right now this base actor stores the coma flag, but not HP. It sets that flag from actorData in InitActor and refreshes it in UpdateActor when the update carries the State type. HP arrives in ActorData and in UpdateActor messages, but nothing keeps it. So the auto-drug check I'm writing in MyPlayerActor has nothing to compare against autoDrugHpPercent. I'll add Hp and HpMax properties with public getters and private setters here in the shared base, not in the player class. Other actor kinds can then read them too, and only server data writes them.

Both values are set from actorData.Hp and actorData.MaxHp at init. During updates they change only when the update is flagged with the Hp type, the same way State is gated. Reading hp while ignoring the flag could pick up default zeros from partial updates. MaxHp is refreshed together with Hp in case it changes, for example on a level-up. A test should check that a State-only update leaves Hp alone and that an Hp update changes both values. Something still has to call testAutoUseDrug after HP updates, and I probably need to wire that up elsewhere.